When the My Apps pane asks the app platform for its app list, the request should carry twelve fields of company metadata in DataForAppRecommendation, from edition and first install through credit card sale counts and monthly averages. Today there is no shared, fixed layout for those fields, and no agreed list of host marketing variables to read some of them from. Without this, the platform cannot recommend relevant apps.

The constants class in the view model already names the metadata fields, such as _NumberOfItems, _CreditCardSaleNumTxn and _CreditCardSaleMonthlyAverage. Those are only the Name strings of each Property. Nothing says how large the DataForAppRecommendation array in DashboardRequest is, or where each field sits in it. Three of the values also come from the host's marketing (ACE) variables, and their names would otherwise be scattered as literals. So I am adding a slot count of 12 and one index per field, 0 for ApplicationEdition through 11 for CreditCardSaleMonthlyAverage. I am also adding the three host variable names: MarketingDataNumberOfItems, PaymentServicesCreditCardSaleNumTxn and PaymentServicesCreditCardSaleMonthlyAverage.

I prefer fixed slots over appending to a growing list. With fixed slots each field can be filled on its own, in any order, and the serialized order stays stable for the platform. The catch is that a slot left unfilled stays null in the array. The code that builds the request still needs a look, so that every slot gets a Property, even one with an empty Value, or nulls are handled deliberately before XmlSerializer runs. That builder, and whatever reads the ACE variables through the host bridge, must switch to these constants. A test should check that the indices are distinct and cover 0 to 11 with nothing missing. It should also check that a built request has a Property with the matching Name in every slot.